The transport worker's check that counts suspicious and stopping reasons in incoming XML documents refers to the XML data helper by a name that probably no longer resolves reliably. The project needs to build, and both counters must keep working.

Inside the transport worker, each document's InnerXml goes through XmlDataHelper.SuspiciousReason and XmlDataHelper.StoppingReason. The first raises reasonsCount[0], the second raises reasonsCount[1], and because the checks are independent one document can raise both. The calls use the bare prefix XmlHelper.XmlDataHelper. A using directive imports the types of a namespace, not the namespaces nested inside it, so that prefix depends on how the compiler resolves a plain XmlHelper from inside DALDATIX.ProxyTransport.TransportWorker. With the neighbouring enum and using changes, it probably no longer resolves, or it collides with something else named XmlHelper.

I will write the calls as Helper.XmlHelper.XmlDataHelper. That anchors them on DALDATIX.ProxyTransport, which the enclosing namespace already sits in. A fully global-qualified name or a new alias would do the same job but adds noise for only two call sites. Nothing about the logic changes. Other files that still use the short prefix need a look. A test should confirm that a document matching both checks raises both counters and that a document matching neither leaves both unchanged.